When loading is resumed while a non-scene step is still loading (the steps asset, a content step or a label download), the content service starts a second load of that same step. Both loads complete and each advances the step index, so one step is skipped and content arrives out of order. A resume that comes in while a non-scene load is already running should do nothing: each step should load exactly once, in order, and that load should go on to the next step by itself.

ResumeNonSceneSteps has no idea whether a load is already running. If Steps is empty it loads the steps asset, and otherwise it starts the next step. The async helpers Load<TObject> and DownloadLabels then call onSuccess or onFail when they finish, and that callback moves the chain forward. So if ResumeLoading is called while the first probe's Load is still awaiting its handle, a second Load of the same key starts. Each success advances CurrentNonSceneStep, which skips a step, and HandleLoaded fires twice for one asset.

The fix I want is a static flag, IsNonSceneLoading, that marks a non-scene load as in flight. ResumeNonSceneSteps returns early while it is set. I could instead compare the step index or track a handle per step, but the helpers are fire-and-forget async void methods that chain themselves, so one flag set at their entry is the simplest guard. The important detail is where the flag gets cleared. It has to be cleared before onSuccess or onFail is invoked, because those callbacks may start the next load right away, which sets the flag again. If I cleared it afterwards, I would wipe out the next load's mark. On the failure paths I clear it after the FailDelayMs wait, so a resume during the retry delay still does nothing and the retry stays the only reload. DownloadLabels has two exits, the early return on failure and the end of the loop, and both need the flag cleared.

Tests reset statics through reflection, so the test setup should also reset IsNonSceneLoading. A regression test should register two content steps and a scene step. It should run one frame so the first probe is still in flight, call ResumeLoading, and then assert that the probes and the scene load once each, in order.